In the means-of-access view, a route with no measurable side pair still gets a grid row, but its name is missing or copied from the previous route. Each route should always appear under its own name, so a reader can tell which route each row describes.

In the view form, the loop over routes adds one row to dgvMeansOfAccess per route, using strMeansOfAccess. That variable is only set inside the inner loop over faces, in the branch that measures a Side1/Side2 pair, where MeansofAccessDetail is read for dr["ObjValue2"]. A route with only one side never reaches that branch. Its row then carries the name left over from the previous route, or nothing if it is the first route. The fix is to read the detail and set strMeansOfAccess once per route, before the face loop. I prefer this to clearing the name per route, which would only give a blank row.

The lengths and widths keep their zero starting values when there is no pair, so the row still shows zeros. The comment describing the reuse needs rewriting. A test should mark one route after a road with a single picked side, open clView, and assert that the first cell of row 0 is "Lane".